Every service method that records sync entries sets the change kind on each SyncDetail as a bare number: 1 for an insert or update, 2 for a delete by id, and 3 for a delete by where-condition. Nothing in those call sites says what the numbers mean. A reader has to guess or go looking, and a mistyped digit would compile without complaint and send the wrong kind of change to the sync log. I want each call site to name the change kind it means, consistently across all the services, with no change to what gets recorded.

In this file, three save paths build a list of SyncDetail entries and pass it to Synchronize.GetSynchronize().Save together with the username, connection and transaction. The first saves the contract, the PLIMN appendix and its PLIMNDichVu rows. The second saves the contract and a PLKhac appendix. The third saves the contract and its PLKyThuatThietBi rows. In each path, saved rows get UpdateType = 1, and in the first and third paths rows in lsDeleted get UpdateType = 2. The HopDong entry also carries Record = hd. Other services follow the same pattern for KhachHang, NguoiLienHe, GroupUser, PrintDataSource, PrintParameter, PrintPage and CongViec. Where they remove rows with DeleteDynamic and a WhereCondition, they use 3.

The values themselves are correct. The problem is that their meaning lives only in whatever code on the Synchronize side reads UpdateType, and I still need to look at that code to confirm the mapping. Because UpdateType takes a raw number, nothing stops a call site from passing the wrong digit. Nothing ties the number used in the service to the number the sync processor expects.

My plan is to give each kind a name on Synchronize and use those names everywhere: InsertUpdateType for 1, DeleteType for 2, DeleteDynamicType for 3. Every call site already depends on Synchronize, so that is where a reader will look, and these call sites need no new using directive. I considered a separate enum. It would be cleaner in principle, but it would change the type of UpdateType and of whatever stores and reads it, possibly including persisted sync records. Constants on the existing class keep the stored values and the property type exactly as they are. They also let me swap the literals one for one. I should make them const int, or whatever type UpdateType uses, so the assignments compile without casts and the values are fixed at compile time.

The edge cases are about meaning, not code paths. Each literal has to map to the constant with the same value. 1 goes to InsertUpdateType even when the row is only being updated, because the existing code makes no distinction between insert and update. In this file only 1 and 2 appear. The 3 case shows up in the GroupUser and PrintDataSource services, where entries carry a WhereCondition instead of an IDRow. Everything else stays as it is: Record = hd on the HopDong entries, the order of entries, the Save call and the transaction handling.

For the change to be useful, no bare number can be left behind. Every other service that builds a SyncDetail needs the same substitution, including the KhachHang, GroupUser/Print and CongViec services and any others in the project. I should search for "UpdateType =" across the solution, including the code that consumes the sync log, since it may compare against the same literals. Switching that side to the constants is what actually links producer and consumer.

A test should pin the constant values to 1, 2 and 3, so a later edit can't silently change the meaning of stored sync rows. A test of one save path, for example the PLIMN one with a deleted service row, should also check that the list passed to the synchronizer has HopDong, PLIMN and PLIMNDichVu entries of the insert/update kind and the deleted id with the delete kind, exactly as before.